The translation form compares `Common.Language` against members `中文` and `繁体`. Other forms in the project use different names for the same two Chinese settings. The language enum should have one consistent pair of Chinese members so that every form compiles against it. Then Simplified and Traditional Chinese users get their own labels and the matching `.lang` reference file.

The project is settling on `Common._Language.简体中文` and `Common._Language.繁体中文` as the two Chinese members. Other forms probably reference these already. Frm_Translate still checks `中文` and `繁体` in two places. The first is the `Frm_Translate_Load` branch that sets the Chinese captions and column header. The second is the file-open branch, which picks `Chinese.lang`, `TraditionalChinese.lang` or falls back to `English.lang`. Once the enum uses the new names, the old ones probably will not resolve, and this form breaks. My fix is to rename the references in place rather than add aliases to the enum, because aliases would keep the mix of spellings alive.

Only the two comparisons change. The branch bodies, the captions and the `.lang` paths stay the same. I still need to search the rest of the solution for any leftover old member names. One thing to flag: in the event-log form, both branches now test `简体中文`, so the Traditional text there cannot be reached. That needs a look, though it is not part of this form. A test should check that the form builds. It should also check that setting the language to each Chinese value selects the matching captions and `.lang` file, and that any other value selects English.